When I open the pie chart settings dialog, the preview does not always match what the dialog shows. If the chart has no saved fields yet (a new chart), or its saved field no longer exists in the data source, the dialog selects a default field, but the preview keeps the old or empty fields and draws nothing until I change the selection. The preview should show the selected field as soon as the dialog opens.

The `ValueField` setter stores the value and returns early while `IsInitialized` is false. Only after initialization does it write `GetSelectedFields()` to `PreviewPieChartWidget.Fields`. `OnInitializing` runs before that point and, in some display types, falls back to a default such as `UniqueValueFields[0]` when the saved field does not fit. The comments assume the preview already holds whatever the setters pick, but that is only true when the saved field is chosen again. In the fallback case the preview and the dialog disagree. I could let the setter write even before initialization, but the other setters run there too, and the preview would be updated several times from half-built state. Writing the fields once, after the selection switch and before the display-field handling, is simpler. The bar chart dialog gets the same fix by calling `UpdateFields()` at the end of its `OnInitializing`. I also need to correct the setter and method comments so they describe this.

I still need to check what `GetSelectedFields` returns when no field can be chosen, for example when the data source has no suitable fields. Tests should cover three cases. A new chart with no saved fields should end up with preview `Fields` equal to the default selection. A saved field missing from the data source should fall back, and the preview should be updated to the fallback. A valid saved field should be kept as it is.